The dialog that creates a connection-description (.adl) file still depends on the upsize helper library. It writes the file through that library's writer and fetches the SQL Server list from the upsize server control. The file it produces should match what the shared ValnoRo code writes and reads back: the same server, database and credentials, and no login when Windows authentication is used. The server drop-down should keep working even when no list of servers can be obtained.

Today, `DlgCreateAdlFile` fills an `ADLWriter.SQLServerInfo` with the server, database, username, password and the SQL-security flag, then calls `SaveADL`. When its server combo opens, it refills the list from `UcSystemSqlServer.GetAvailableSqlServers()`. Both pull the dialog into `Gardatra.UpsizeLib.Helpers` and the upsize control. The ValnoRo side now has its own `AdlWriter` and `AdlReader` in `ValnoRo.UnitOfWorkManagement`, and that pair is what other code reads .adl files with. So the dialog should write through `AdlWriter` too.

The new writer takes server, database, login, password and path directly, and has no separate security flag. I'll pass the username and password only when `chkUseSqlServerSecurity` is checked, and null otherwise. That way an integrated-security file carries no stale credentials from the text boxes. For the server list I'll call `ValnoRo.Utilities.SQLServerEnumerator.GetAvailableSqlServers()`. It probably returns a collection rather than an array, and may return null, so I convert it with `?.ToArray()` and fall back to an empty array, which leaves the combo empty instead of throwing. `APModules` is imported through `using static`, so its members keep resolving as before. The existing try/catch around saving stays as it is.

A test should write a file with a login and read it back, and the server, database, login and password should all match. A second test should write a trusted-connection file and find the login and password empty. Reading a missing file should return false rather than throw. The dialog's own mapping of the checkbox to null credentials is worth covering too if a form-level test is practical.